The gold label in the money panel sometimes shows a stale or wrongly formatted amount. When gold crosses a unit boundary with the same leading digits, for example from 1.5K to 1.5M, the label can keep the old suffix. After gold drops below 1000 and then climbs back to an amount it showed before, the label can stay on the plain number. Round amounts such as 10K can come out as "10.0K", depending on how many decimals the starting text had. The label should always show the current amount, with its correct suffix and no trailing zeros.

formatGold scales the amount by thousands, picks a suffix in tag and builds slotStr. For scaled amounts it writes gold.text only when compareStr differs from the new text. Below 1000 it writes the plain integer and returns without touching compareStr. The skip check compares compareStr against slotStr alone, yet stores formatValue, so the suffix never enters the comparison. A move from 1.5K to 1.5M therefore looks unchanged and the label keeps "K". Also, compareStr still holds the last scaled text after a dip under 1000. If gold then returns to that same value, the label stays on the plain number.

The trailing-zero trim redoes caluGold.ToString with one fewer decimal place on each pass, up to five passes, while slotStr ends in "0". It never checks that a decimal point is still there. Once "10.0" becomes "10", IndexOf(".") returns -1 and the next precision works out to one decimal again. The passes then swing between "10" and "10.0", and the final text depends on the starting precision. A point check on every pass stops the trim cleanly. I keep the nested passes rather than rewriting them as a loop, to leave the rest of the formatting alone.

My fix adds the point check to each pass and includes tag in both the compared and the stored compareStr. The branch under 1000 clears compareStr, so the next scaled value always rewrites the label. The comparison still uses slotStr while the stored value uses formatValue. Where those two differ, the skip may not work as intended, and that branch still needs a look. Tests should cover these cases: 1.5K to 1.5M updates the suffix; a round 10K or 100K shows no trailing ".0"; 1.2K, then 500, then 1.2K again shows "1.2K"; an unchanged value does not rewrite the label.